When moving several designs to another category or project, a missing companion file (for example the large preview or the CCData file) makes the move fail partway. The items moved before the failure have already had their files copied and deleted and their in-memory records moved to the target list. The category data is never synced, though, and the list is never reloaded, so the saved category data and the on-screen view disagree with the files on disk. Items that were moved before a failure should still be synced and shown, for both project designs and products.

moveToItem has two near-identical branches, one for VirtualCCHelper.type 2 (products) and one for the project designs. In each, it loops over mapInfos. For every item it copies the main file and its four companions (.png, L.png, CCData, WHData) to a free name from getAvailableName. It then deletes the originals and renames the GALSARENMapInfo record. Finally it removes the record from the current category's productList, gives it a new MapID and adds it to the target list. Only after the loop does it call SyncProjectCategory or SyncProductCategory and dispatch ms_Main_ProjectDataLoad or ms_Main_DataLoad.

The trouble is that File.Copy throws when a source file is missing, and nothing in the loop catches it. The exception leaves the method before the sync and the dispatch run. The earlier iterations have already changed the disk and the in-memory lists, so those changes are never persisted and the view is never refreshed. The persisted category data probably still lists the old names in the old category, while those files are gone. That mismatch is the real damage, and it is worse than the failed item itself.

The smallest fix that keeps everything already completed consistent is to wrap each foreach in try and move the sync and dispatch into a finally block. This way the completed moves are saved and the UI reloads whether the loop ends normally or partway. The exception still propagates, so callers see the same failure as before. I am not swallowing it, because that would hide the missing-file problem. Another option is to check that all five files exist before copying, or to make each item a transaction. Both are larger changes in behavior. They would also need decisions about what to do with a half-copied item, and I want this change limited to keeping state in sync.

The failing item itself is a partial case. If, say, the L.png copy throws, the main file and .png copy already exist at the new name, and the originals are intact. The record is not renamed or moved, because the list updates come after all copies and deletes. After the sync, that item stays in its original category under its original name, with stray copies left in the target. Cleaning those up is outside this change. I also note that if the sync or dispatch throws inside finally, that exception would replace the original one. Both calls ran unguarded before, so I leave them as they are.

Nothing else needs to change. The doc comment on moveToItem should say that items moved before a failure are still synced and reloaded. I will update the comment inside the project branch so it says the sync also happens when a copy throws partway through. The product branch gets the same structure so the two paths stay parallel.

A test should move three designs where the second one lacks a companion such as CCData. It should check that the exception still surfaces and that the first design's files sit in the target under its new name. The first record must be in the target productList and saved through the sync, and the reload signal must fire exactly once. The second and third records should remain in the source category. The test should cover both the project and product branches.